When a recompiled function returns through an indirect jump, such as a popped return address, the Thumb state bit in CPSR is taken from R14 rather than from the address actually jumped to. If R14 holds a different value at that point, the caller resumes in the wrong ARM/Thumb mode. The T bit should match the real return target.

Right now each exit path clears bit 5 of CPSR and refills it from bit 0 of ctx.R14. In this file that happens in three places, after Recomp.IndirectJump(ctx, var34), Recomp.IndirectJump(ctx, var40) and Recomp.IndirectJump(ctx, var17). The address these paths leave through is the jump value, not R14. R14 probably holds something else by then, for example a link value set earlier in the function. Its low bit can therefore disagree with the target's, and the mode switch comes out wrong. The fix is to take bit 0 from the same local that is passed to IndirectJump. I keep the mask, shift and the 255 field argument as they are.

The same pattern appears in many other generated functions, each under its own local name. Every one of them needs the same correction. In each, I have to pick the variable that is actually jumped to, not the TailJump return value.

One thing still needs a look. I need to confirm that var34, var40 and var17 hold the target on every path that reaches the write, including the bl_resume labels, and not only on the IndirectJump path. The compiler's definite-assignment check helps with that.

A test should jump to a target with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 follows the target in both cases.